Under Mono, when a data file is replayed and its readings are drawn live, the chart's window ends up with a broken paint state and the reading thread stops. Plotting needs to keep working until the whole file has been read.

ShowLine runs on a separate Thread started right after stopReadFile is reset. The comment there admits that it reads the picker and tree controls and redraws the chart from that thread. DrawLineByData is the point where each voltage, current and power reading reaches zedGraphControl1. It fetches the first curve from GraphPane.CurveList and changes it from the caller's thread. Under Mono, changing a WinForms control off the UI thread breaks the window's paint state and ends the reading thread. So the chart update has to happen on the thread that owns the form.

I'm adding an InvokeRequired check at the top of DrawLineByData that re-invokes the method through Invoke and returns. That way every caller gets marshalled, not just ShowLine. I'm using the blocking Invoke rather than BeginInvoke. It keeps the points in order and throttles the reader to the pace of drawing. The early return on an empty CurveList still applies on the UI thread. ShowLine's reads of the picker and tree controls still happen off-thread and need a look. A test should replay a file under Mono and check that every point gets plotted and the thread runs to the end.